A local in the chapter-layout loop is named `localPosition`, yet the comment beside it says `GetPosition` returns a world position. The name misleads anyone who reads how entries and their connecting paths are placed. Rename it so names match meaning, as part of a broader naming cleanup.

In the loop that lays out chapter entries, I store `GetPosition(i)` in a variable called `localPosition`. The comment right above it says `GetPosition` returns a world position, and the entry's `RectTransform.position`, which is world space, is set from that same call. The variable is then handed to `path.Setup` as the start point, with `GetPosition(i + 1)` as the end. So the name claims local space while the value is world space. That is a trap for whoever later edits `path.Setup` or the parenting under `_pathNode`. I'm renaming it to `position` and using it only where it was used before. I thought about also making the entry assignment reuse the variable, but I'm keeping this a pure rename.

Nothing changes at runtime, since the same value reaches the same call. This goes alongside other naming fixes, such as `GetLeveCount` becoming `GetLevelCount` in `AppConfig`. Every caller of that method has to be updated or the build breaks, and the compiler will find any I miss. A test isn't really needed. What matters is that it compiles and the chapter map lays out the same as before.